The equipment display widget decides whether an item is being crafted using a timer-state value that no longer matches the shared timer state enum. The crafting progress display should go on taking priority over "NEW!" and experience, with the comparison written against the current timer state values.

Right now the widget checks three things. EquipmentStore must have any crafts. The CRAFTING timer map in TimerTrackingController must hold a timer for the unit's id. That timer's State must not equal AbstractTimerTracker.TimerState.INACTIVE. Other call sites in this change are being moved from old enum members to renamed or relocated ones, such as BankAccountType.POINTS and EnergyType.PVE. So the timer state probably now lives in a top-level TimerState enum, and the "not running" value there is STATE_CLEANED. I'll compare against TimerState.STATE_CLEANED and leave the rest of the condition as it is, including the cheap crafts-count short-circuit and the TryGetValue.

I still need to confirm that STATE_CLEANED really means what INACTIVE meant. If a timer can also sit in a separate idle or finished state, it would wrongly show the crafting bar. I also need to look for other places that compare timer State against the old nested enum.

A test should cover three cases. A crafting timer that is in progress shows the progress bar. A cleaned timer falls back to the "NEW!" or experience display. A unit with no timer entry also falls back.